Two of the most widely used shared fields on AppState have cryptic names. One holds the application's base folder, which all DATA file paths are built from: the search cache files, gamelist.txt and the temporary manual files. The other holds the number of the last filled row in the game list. Because the names say nothing about their meaning, the list-building, caching and manual-viewing code is hard to read and easy to get wrong. They should have descriptive names everywhere they are used, with no change in behaviour.

In this file, AppState.bpz is the prefix of every DATA path. The search-results code calls Logger.cgn on bpz + "\\DATA\\Search_Games_Cache_" + ProcessLauncher.c(rl) + "_.searchcache". If the file is there it loads it through hv. If not, it calls ps() and then writes it through hy, and the catch blocks retry hy. The same prefix is used for the gamelist.txt check that decides whether to prompt for a list update. AppState.oj is set to the current row each time a GameList.i entry is filled, set to 1 when entry 1 turns out empty, and folded into the AppState.ta signature string together with sy and the fields of entry 1. Nothing in either name says any of this, so readers have to work it out from each use.

The fix is a plain rename: bpz becomes AppPath and oj becomes ListCount. The other names seen alongside them are also unclear: fb and fa are the screen width and height used for the background bitmap and for sizing manual pages. Those belong to the same cleanup and become ScreenWidth and ScreenHeight. The renamed fields keep their type, static placement and every assignment and read, so the paths, row counts and the ta string stay the same strings and values.

I considered two alternatives. One is adding descriptive properties that forward to the old fields. The other is factoring the repeated search-cache path expression into a helper, since this file builds it eight times. I'm not doing either. Forwarding properties would leave two names for the same state and invite mixed use. The helper would change structure in a change meant only to rename, which makes it harder to check that behaviour is identical. The duplicated path building can be cleaned up separately.

There is one naming wrinkle. oj is really the index of the last used row in a list that starts at entry 1. The other file's comment says the scan starts at entry 1 and clamps the count to the array's upper bound, and the "Change Emulator" block assigns it before moving on. ListCount still fits, because with index 0 unused the last index equals the number of entries. But I must not change any "<=" loop bound or the savedCount + 1 length passed to Array.Copy in the save/restore code while renaming. The empty-list path that sets it to 1 and fills entry 1 with a placeholder text stays as it is. The empty-list check that returns "" when the count is 0, in the other file, also stays as it is.

Every reference across the project has to move at the same time, or the build breaks. That covers this file, the connection/list-export code that saves and restores the count around a temporary list rebuild, the manual viewer that writes tmp.ps and runit.bat under DATA, and the background code. Comments that name the old field, such as the note about a .png or .bmp under the base path, should be updated too. I'll search the whole solution for any remaining bpz, oj, fb and fa references, including string-built or reflective uses, which probably don't exist but still need a look.

The check is mostly that the solution compiles with no leftover references. Beyond that, a test should confirm three things. The search cache file name built for a given rl is character-for-character the same as before. The ta signature for a given system and list is unchanged, so state-change detection still works. The save/restore path in the export code hands back the same list length and selection.